The player stat getters for speed, shell life, shell count and attack read the item value array through bare indices 0 through 3. Nothing shows which item each index belongs to. The setup code writes that same array by casting the ItemType value to an int. So the getters are correct only while the enum's order happens to match those literal numbers, and reordering or inserting an item type would quietly give the wrong stat. I want each getter to make plain which item type it reads, so it stays correct if the enum changes. I also want the vague local variable name `temp` replaced with something that says what it holds.

Today the setup code stores each stat at `_ItemValue[(int)itemType]`. The getters read it back with hard-coded numbers: 0 for speed, 1 for shell life, 2 for shell count, 3 for attack. The star branches of the shell and attack getters already look up `ItemType.ShellLifeUp`, `ItemType.ShellNumUp` and `ItemType.AttackUp` by name. So the getters name the type in one branch and use a magic number in the other. That works only if MoveUp, ShellLifeUp, ShellNumUp and AttackUp are the first four enum members, in that order. Someone adding a member at the top of ItemType would break the stats without any compile error.

The fix is to index with `(int)ItemType.X`, the same expression the write path uses, so reads and writes use one key. I could add named constants or a dictionary keyed by ItemType. Constants would just repeat the enum values and could drift from them. A dictionary would mean changing the storage, and that is more than this needs. Casting the enum keeps the array and matches the existing write. I still need to confirm that index 0 really is `ItemType.MoveUp` and the others line up, because if the enum order already differs, this change alters behavior instead of only tidying it. I'm assuming they match, since the current code presumably works.

While I'm here, `temp` in the stat-setup method and in `GetHudData` becomes `collected`, since it is the collected-item entry whose `Num` counts pickups. The logic does not change. The capped growth with Min when Add is positive, or Max when Add is negative, stays as it is, and so does the VitalUp side effect. `GetHudData` still returns zero when nothing has been collected.

For tests, I'd pin down that after seeding and after some pickups, each getter returns the value stored for its own ItemType. Skull and star overrides should still take precedence. It would also help to check that the array is big enough for the largest cast index. Speed is an edge case: the skull override is visible, but I should check whatever branch comes before it still wins over the item value.